When a service is disabled on the Services page, Firefly keeps running its host anyway, and re-enabling it changes nothing either. Firefly should stop the hosts of services that Lighthouse reports as disabled and start them again once they are re-enabled. The switch should take effect without touching the hologram.

The hail handling already walks each quantum space in the response and refreshes the QuantumSpaceInfo before the reload. Nothing there looks at per-service state, so a disabled service keeps its supervisor. Lighthouse now sends a Services map per space, each entry carrying IsEnabled. I take the names where IsEnabled is false into a case-insensitive set, matching the comparer on Supervisors. When Services is null the set is empty, so every service counts as enabled. I compare that set with the stored DisabledServices using SetEquals, and on a difference I store the new set and raise DisabledServicesChanged.

I'd rather not rebuild the hologram on every hail. A flag lets the reload treat this as a change only when the set actually moved, so an identical hail costs nothing. The reload also has to filter disabled names out of the schema's services and clear the flag. A test should check three things: disabling a service removes its supervisor, re-enabling it redeploys the host, and an unchanged hail triggers no reload.